Error reports from the quote grid code are classified inconsistently. Different catch blocks in this file use their own names for error types ("Code"), severities ("Med") and actions ("Continue", "Info"). Related files use yet other names such as General, Software, UI, GRID, Warn, Warning, Write, Display, Popup and Notify, so reports for the same kind of failure end up labelled differently. Every error report in this grid file should use the single shared set of types, severities and actions. Each failure should keep its current importance and stay a quiet log entry rather than something shown to the user. Consistent classification makes the error log filterable and comparable across the application.

Each catch block here reports through MTError.AddError, in one case wrapped in a new MTErrorObj. All of them use MTErrorObj.ErrorTypes.Code. They give either Severities.Med or Severities.High. For the action they give Actions.Continue (the symbol-list getters and the view save) or Actions.Info (the sort-column setter and UpdateColumnText). The message text and context strings are fine as they are: the GetMTSymbolList messages, the stack-trace suffixes, "SaveView", the sort index and the column text. Only the three classification arguments need to change.

The problem is vocabulary. In the related files, the same enums are being moved to one small set: ErrorTypes.Error, Severities.Medium and High, and Actions.Log, ShowToUser and None. That move probably means the old member names are going away, so this file has to move with the others or it will stop building. It also needs to move so its entries read the same as those from the scan manager, the chart-pattern window and the row-update paths.

For the mapping, I'm choosing not to invent a new meaning. Code becomes Error, since it is the only type left. Med becomes Medium and High stays High, so no failure changes importance. Continue and Info both meant "record it and move on" in these handlers, and none of them asked for a popup or display, so both become Actions.Log. ShowToUser would be wrong here. UpdateColumnText and SetSortColumn can fire often, and the second GetMTSymbolList handler says outright that its error is not a big deal, so surfacing any of these would be noise. I considered Actions.None for the quietest cases, as the chart-pattern window uses it for its default path. But that would drop the Info/Continue intent of at least recording the error, so Log is the closer fit. Actions is combined with |= elsewhere, so it is probably a flags enum. Each call here passes a single value, so no combining is needed.

Other callers of these enums in files I haven't touched still need checking, and so do any switch or filter code that reads Severities or Actions. A test should check that each of these failure paths produces exactly one log entry with type Error, the same severity as before (Medium or High), and action Log with no user-visible display. It should also check that the message and context strings come through unchanged.